The Openness command that sets the debug switch for fast code execution ignores its parameters. It always leaves the F-block's debug switch disabled, whatever value the caller passes. The command should apply the requested debug switch value so that scripted configuration actually takes effect.

Today SetDebugSwitchFastCodeExecution hands SetPlusBlockSetting a lambda that hard-codes plusBlock.DebugSwitch = DebugSwitch.Disabled. A comment states that the parameters are ignored. Callers therefore cannot enable the switch through this command. The value is already there: the third entry of commandParameters carries it. I plan to read commandParameters[2].Value as a string once, before calling SetPlusBlockSetting. Then I parse it into the DebugSwitch enum with Enum.Parse, ignoring case, and assign it inside the lambda. Parsing the name keeps callers free to pass "Enabled", "enabled" and so on. I should check whether sibling setters in this class treat index 2 the same way.

There are edge cases. A null Value throws on ToString, and an unknown name makes Enum.Parse throw. A numeric string also parses, even if it matches no defined member. I should check whether SetPlusBlockSetting or its caller turns exceptions into a failed CommandResult. Tests should cover setting Enabled, setting Disabled, case-insensitive names, and an invalid name producing an error.